A button's click event currently passes a boolean that means nothing for a button, so tests have to call `onClick.Invoke(true)` and every listener has to accept an unused `on` argument. A click should carry no value, as it does in Unity's own Button.

Today `Button.onClick` probably uses the same bool-carrying event type as the toggles' `onValueChanged`. So every wiring helper writes `AddListener(on => menu.BtnBack())` and ignores `on`, and this test fires clicks with `Invoke(true)`. The bool leaks toggle semantics into buttons, and it makes the test code read unlike the scene wiring it imitates. I want the button's click event to take no arguments. The toggles keep their bool, because their handlers are still wired through `onValueChanged.AddListener(on => ...)` and the value has meaning there.

Every call site must move together, or nothing compiles. That covers the wiring helpers for the engine-sound menu and the bike menu, with Back, Next, Up, Down, arrows, Info, Original and Ex1, plus the `Invoke` calls in this test. The type declaring `onClick` needs a look as well. The test's assertions stay the same. Back should still load `MenuSelectBike` with no `EnginePreviewer` left, and Next should load track "5" with `EnginePreviewer` inactive. Those checks confirm the parameterless invoke still reaches the handlers.